When a spell animation packet has no targets and arrives as just its 20-byte header, with no seal after it, `MsgSpellAnimation.Parse` should still return the caster UID, spell ID, spell level and X/Y position. A target-less cast is still a real, visible cast, so it should not come through with its header blanked out.

I suspect `MsgSpellAnimation.Parse` treats a buffer holding only the header as too short. It may require trailing seal bytes or at least one target record before it reads anything, and otherwise hand back a default animation. That would drop the caster, spell and position of a target-less cast, which is an ordinary case. I still need to read the exact length check and the target loop to confirm which one trips. The fix I want reads the header whenever 20 bytes are present, then reads targets only while full records remain, so a missing seal or a zero target count just means an empty target list. I don't want to loosen this by padding the buffer or demanding the seal, because the header is a complete packet on its own.

The test builds a packet with `MsgSpellAnimation.Create(1000042, 1000, 3, 50, 60, [])` and keeps only the first 20 bytes. It parses that slice and checks CasterUID, SpellID, SpellLevel, X and Y together. Keeping only those bytes pins down exactly the header-only, no-seal, no-target case.